Removing weathers from a running cycle misbehaves in two ways. If I remove the active weather while other weathers follow it, the rotation can jump past the next one instead of continuing in order. If I remove the only weather, it never really goes away or ends cleanly. Removing should keep the remaining order intact, and removing the last weather should end it exactly once and fall back to day.

Today RemoveWeather handles a match on the active type by calling SkipCurrentWeather and then calling itself again after a 0.1f delay. Any other match is simply removed from _weathers. Removal never touches _currentWeatherIndex. So when the removed entry sits before the current index, every later entry shifts down one slot, and the cycle skips a weather. With a single weather, skipping probably leaves that same weather active, so the delayed retry probably keeps retrying and nothing is removed.

I'll take the skip path only when _weathers.Count > 1. Otherwise I go straight to removal, decrementing _currentWeatherIndex when the removed entry comes before it. When the removed weather is the active one, I stop the running cycle and call SetDayWeather. To stop the cycle I need to keep the handle StartCoroutine returns in the default case. With one weather the case 1 path starts no coroutine, so the handle can be null and must be checked.

The test covers two cases. Removing BREAK while it is active in BREAK, DAY, MOON must still produce that sequence. Removing a lone DROUGHT must leave DAY active and fire its OnDisable exactly once.